In the Main scene, the home area only works when code pokes it directly. A player who walks up to the HQ terminal cannot use it the way the game does: keyboard and mouse do nothing, and its storage chest never opens. The editor zones are not recognised when the editor looks for them. The player camp zone sits in the wrong place. The catalogue lacks the picture frames meant for the HQ3 walls. The clothing line card is only added if a card manager already exists. The home should play end to end from a continued save.

Today the home setup builds the HQ terminal as a bare object named "HQ Terminal" with a default BoxCollider and an outline child. It has no tag, so anything that finds the terminal by tag instead of by component misses it. That is probably how the player's interaction and the tool system identify it. The default collider is a unit cube at the pivot, which is a poor target for a player standing in front of it. The ToolSystem also has an HQTerminal animator slot that nothing fills, so there is no chest to open while the terminal's hand is up. I mean to tag the object HQUpgradeTerminal and give the box a centre and size that match a standing terminal. I will also hang a StorageChest child with an Animator under it, and hand that Animator to the ToolSystem if one exists, inactive ones included. The null check matters because some boots may not carry a ToolSystem.

The editing zones have the same kind of gap. HomeZone creates "Zone …" objects with a ZoneEditor and a bounds collider, but no tag and no layer. Editor code that raycasts or filters on the EditorZone layer, or looks zones up by tag, probably never sees them. I will set both when the object is created. One thing still needs a look: LayerMask.NameToLayer returns -1 if the layer is not defined in the project settings, and assigning that would fail. The project's layers need checking. Separately, the player camp zone is centred at (-30, 0, 0), which is off the meadow. It belongs south of it, so I will move its centre to (-10, 0, -24) and keep the 16 by 6 by 16 size.

The clothing line card is the awkward part. At the end of the home build it finds a CardManager and rebuilds its cardIDs array with the line appended. That depends on order: if the manager is missing, the card is silently dropped. If the catalogue is assigned after the home build runs, the card is overwritten. The catalogue already collects hand, axe, logs and the rest into one array. The cleaner route is to give the home part a function that returns its editor cards and have the catalogue concatenate them. Then the home cards live in the same list as everything else, and no post-hoc patching of the manager is needed.

That function is also the natural place for the three picture frames, ids 171, 172 and 173. They are indoor-only, wall-surface, stackable WallArt cards that cannot support items. Each editor prefab gets a thin box collider, a PlacedObject, a model block and an inactive outline. Each also gets a named glass child with a MeshFilter and a small mesh, because the photo is shown on that glass part and each frame model names it differently: Body_06, Body_05 and frame2. The bounds I give those meshes matter, since the photo is fitted to the glass.

Elsewhere, the gallery wall pin menu now pins through HQWallPhotoDisplay rather than writing save keys itself. The enlarged-photo action can also hand a photo to a frame that is waiting for one. That is why the old NatureTests case, which asserted on the raw save keys, goes away.

For tests, the terminal test should continue a real save with the terminal unlocked, coins and a dozen logs and coal in the inventory, and the player standing before the terminal at (40, -10.5). It should then press actual keys. The first click picks the logs, five fill the pile, and a sixth is refused. After that it should check that the stages build. The bed in level3 should still be found. The frame cards should appear in the catalogue, and the zones should carry their tag.